The bella bindings now use a new set of attribute type names, and the render-content panel no longer builds against them. It still switches on the old ATTR_* members, some of which no longer exist. The part that refreshes controls from stored field values has to compile again and behave as it does now: checkboxes, sliders, enum dropdowns, tuple editors, colour sliders, matrix editors, text and file inputs, and nested objects should all update as before. Until this is fixed the Rhino plugin cannot be built or shipped against the current bella release.

The refresh routine takes each input, gets its control, and switches on `input.type()`. Every case uses an old ATTR_* name: ATTR_UNDEFINED, ATTR_BOOL, ATTR_INT together with ATTR_ENUM, ATTR_FLOAT, six vector variants, ATTR_RGBA, ATTR_MAT3/MAT4, ATTR_STRUCT, ATTR_STRING, ATTR_COMMAND, ATTR_OBJECT_ARRAY and ATTR_OBJECT. The binding's AttrType enum now has short names instead: Unknown, Bool, Int, Real, Vec2/3/4, Pos2/3, Quat, Rgba, Mat3, Mat4, String, Array and Object. Because of that, this switch no longer compiles.

Most of the renaming is one-to-one. Unknown replaces ATTR_UNDEFINED, Real replaces ATTR_FLOAT, Array replaces ATTR_OBJECT_ARRAY and Object replaces ATTR_OBJECT. The vector block needs care. The inner switch currently pairs ATTR_VEC2I with `tupleUI.Vec2`, ATTR_VEC2 with `Pos2`, ATTR_VEC3I with `Vec3`, ATTR_VEC3 with `Pos3`, ATTR_VEC4I with `Vec4` and ATTR_VEC4 with `Quat`. I key each inner case on the new member whose name matches the tuple property it already drives (Vec2, Pos2, Vec3, Pos3, Vec4, Quat). I do not translate by the old names, because that would send, for example, a Vec2 input into the Pos2 branch. The outer case list gets the same six members. The "map", "uvCoord" and "normal" early-outs stay exactly as they are.

There is no separate enum type any more. The Int case already checks `input.isEnum()` to choose between a DropDown and a numeric control, so I can drop the ATTR_ENUM label and let enum integers come in through Int. String enums were already handled through `isEnum()` inside the String case, so that branch needs no change. ATTR_STRUCT and ATTR_COMMAND have no counterparts, and both cases only did `break`, so I remove them. I could map them onto some catch-all member instead, but none fits, and a case label for a member that does not exist cannot compile. Removing them is correct only if the switch has no default that logs or throws. I need to check the end of the switch to make sure dropping those labels does not send anything into a default branch it did not reach before. The new enum also has UInt and Node, and this switch probably has no case for them. I am not adding handling here; I only note it as something to look at later.

I am not adding a translation layer from old names to new ones. That would keep two vocabularies alive and hide mismatches. The new names are short and the mapping is clear, so renaming the cases in place is the simplest approach and the easiest to review.

The same enum is switched on elsewhere in the plugin: where controls are built, where field values are written back, and where the accepted link kinds for an input are worked out. All of those have to move to the new names at the same time, or the build stays broken. In the field-writing code the separate enum case also goes away, because an enum now arrives as Int. The list of types that accept texture and maths links needs checking against the new names as well.

A test should build a material with one input of each type and confirm that refreshing from changed field values updates the right control. In particular, it should check that an Int enum still fills its DropDown, that a Pos2 input updates `tupleUI.Pos2` and not `Vec2`, that a Quat input updates `Quat`, that inputs named "map", "uvCoord" or "normal" are left alone, and that Array inputs and Object members behave as they did before.